The vertical list strategy does nothing. Setting the holder, settings and item count stores nothing. Placing an item at the front or back leaves it where it is. Move never shifts the items and always returns the same main index. A vertical list therefore cannot lay out or scroll its items. The strategy should stack items top-down at the left edge of the list bounds, with row spacing between them. It should scroll them within the bounds, with elastic overshoot, and report the new first main item.

Right now every member of this vertical strategy is an empty body. The only exception is Move, which hands firstMainItemIndex straight back so that the out parameter is assigned. The three setters drop their arguments, so there is nothing to lay out from. The horizontal and centred strategies are in the same state. All three share the same notion of "next item along an axis, spaced by row or column spacing" and the same clamping of a scroll against a start and an end. I'd rather write that once in a small internal helper, ListLayout, than copy it three times, with a flag that picks X/Width/ColumnSpacing or Y/Height/RowSpacing.

For the vertical case I store holder, Setting and ItemCount. PlaceItemFront and PlaceItemBack first set item.X to ListBounds.X. They then let the helper put the item's Y just before the next child or just after the previous one, falling back to ListBounds.Y when the item is the only child. PlaceItemBack gets a short summary comment. Move delegates with vertical orientation. The first item stops at ListBounds.Y, the last stops at ListBounds.Y + Height, and the view starts at ListBounds.Y, so the returned index is the first item reaching past the top. Edge cases to check are an empty holder, where the helper returns the visible index, and a list shorter than the bounds, which should stay at its start. Elastic distance applies only when requested. Tests should pin down placement with spacing in both directions, clamping at both ends with and without elasticity, and the reported main index after a scroll.